The engine and sound code is cluttered with casts that do nothing, such as converting a value to float just before multiplying it by a float literal. This makes the RPM calculations harder to read. It should be cleaned up without changing how the engine sounds.

In the jump-slip RPM drop, `rpm_sound_8191` is reduced by `slip_rate` times 6600.0f, truncated to int. Before the multiply, `slip_rate` is wrapped in an explicit `(float)` cast. The literal is already a float, so the multiply happens in float arithmetic whether or not the cast is there. That holds if `slip_rate` is a float, which it probably is, and also if it is an int, since C# promotes it. The cast only adds noise. I'll drop it and keep the outer `(int)` truncation, because that one matters.

The engine code has the same kind of clutter: `(float)(1.06)` and casts on `H_TORQUE_CURB_RESO`. It also has hard-coded loop bounds, which should use the existing constants, so I'll tidy those too. The RPM value should come out the same. I'll still check the declared type of `slip_rate` to be sure. A test should pin `rpm_sound_8191` for a few slip rates, including 0 and 1, and check that it is unchanged.